When a new nested-process preview opens while another is still open, the wrong designer is torn down. The new preview's designer is probably disposed while still in use, and the old one is left alive. Opening a preview should cleanly retire the previous one first.

Right now, the preview path assigns a fresh ProcessDesigner to _currentPreviewProcessDesigner and sets it up read-only. Only much later, after the shadowed outer canvas is built, does it call ClosePreviewPopup, just before making the new Popup. The comment says that call closes any open preview and disposes its designer. By then, though, the field already points to the new designer. So ClosePreviewPopup probably disposes the designer we just built and are about to show, and the previous designer is never disposed. I still need to check exactly how ClosePreviewPopup reads the fields to confirm this.

The fix is to do the teardown first. I will call ClosePreviewPopup right after found is set, before the new ProcessDesigner is created, and drop the later call. I will also move the comment so it says the old popup and its designer are both replaced. I prefer this to saving the old designer in a local and disposing it by hand, because that would duplicate what ClosePreviewPopup already does. A test should open two previews one after the other and check that the first designer is disposed and the second is still usable and shown in the popup.